The membership page, with its members and non-members grids, has several reliability problems. When the background load is cancelled, the worker keeps waiting until the page is activated or reset, and the run is never reported as cancelled. If paging through members or non-members throws, the error is swallowed without a trace, and the grid can be left frozen mid-update. When the page is torn down, one sort-changed handler stays attached to each grid. Cancellation should take effect, paging failures should be visible and logged, and teardown should fully detach handlers.

In the DoWork path, the worker loops on mWaitHandle.WaitOne(1000). It breaks out only if e.Cancel is true. But e.Cancel is the output flag that DoWork sets to tell RunWorkerCompleted the run was cancelled. A caller's CancelAsync never sets it. So the check never fires, and the loop waits until Activate or ResetState signals the handle. The one-second slices exist to notice a cancellation request, and right now they cannot. I'll cast sender to BackgroundWorker and test CancellationPending inside the loop. After the loop, if cancellation is pending, I'll set e.Cancel = true so RunWorkerCompleted sees a cancelled result. This assumes the worker was created with WorkerSupportsCancellation. That probably holds wherever CancelAsync is called, but it still needs a look.

Both PerformNonMembersPageNavigation and PerformMembersPageNavigation wrap everything in a try with a bare catch (Exception) that only sets e.Cancel. That cancels the paging, but nobody learns why. Worse, each method calls Grid.BeginUpdate() before running the search and assigning DataSource. If anything between BeginUpdate and EndUpdate(true) throws, the grid stays suspended and stops repainting. Just moving EndUpdate into a finally would be wrong. On the normal path it is already called before the paging control is re-initialised. And the exception could come from earlier code that never called BeginUpdate, so an unconditional EndUpdate would unbalance the count.

So I'll track a local updateBegun flag. It is set right after BeginUpdate and cleared right after the normal EndUpdate. The catch calls EndUpdate(true) only when the flag is still set. The catch will also log through Logger.Log at WARN with the exception. It will show a MessageBox built from Properties.Resources.ErrorUnknown plus ex.Message, since paging is user-triggered and a silent no-op is confusing. It still sets e.Cancel = true, so the pager keeps its old page.

In the catch I read dualGridMembershipControl.GridNonMembers.Grid, or GridMembers.Grid, rather than the local variable declared inside the try, because that local is out of scope there. That should resolve to the same grid object the try block used, but it is worth confirming that those properties return the same instance each time.

In the teardown code that detaches grid events, SortedColumns_Changed and SortedColumns_Changing are removed from both TableDescriptor.SortedColumns collections. OnSortedColumnsChanged is not removed, even though it is probably subscribed somewhere on the same Changed event. Leaving it attached keeps the page reachable from the grid and can fire the handler after teardown. I'll unsubscribe it alongside the others on both grids. Removing a handler that was never added is harmless, so this is safe even on paths that didn't subscribe it.

Tests should pin down four things. First, calling CancelAsync while the worker is waiting on an unsignalled handle finishes within about a slice and reports Cancelled to RunWorkerCompleted. Second, a search that throws after BeginUpdate leaves the grid out of update mode, logs a warning, and cancels the paging event. Third, an exception before BeginUpdate does not call EndUpdate. Fourth, after teardown, changing sort columns no longer invokes OnSortedColumnsChanged. The MessageBox makes the error path awkward to test automatically, so that part may need a manual check.